The routine that builds the rounded arrow outline uses the placeholder locals temp1, temp2, temp3 and temp4 for the four corner points it computes. Anyone reading or changing the corner-rounding sequence has to trace each GetPoint call to learn which corner a temp refers to. They also have to notice that temp4 is computed before temp3. Each of these points should have a name that says which side of the arrow it is on and whether it belongs to the head or the shaft. The geometry and the order of the calls must stay exactly the same.

The method computes four outline vertices. GetPoint1(bigL, ref angle) produces a point on one side of the head and sets angle. GetPoint2 takes that point, smallL and angle and steps in to where the head meets the shaft. GetPoint4(bigL, ref angle) then overwrites angle and gives the mirrored head point, and GetPoint3 derives the mirrored shaft point from it. Every corner is passed to GetAngleRoundPoints with its neighbour, and the path is built from LineSegment and ArcSegment pieces between the cut points, except that two LineSegments end on temp2 and temp3 themselves. The outline goes from _lineEnd to temp1, temp2, _lineStart, temp3, temp4 and back to _lineEnd. Under the numeric names, that walk reads as an arbitrary sequence, and the 4-before-3 ordering looks suspicious even though it is required.

My plan is to rename by role. temp1 becomes leftHeadPoint, temp2 leftShaftPoint, temp4 rightHeadPoint and temp3 rightShaftPoint. "Left" and "right" follow the order in which the outline visits the points; I have not verified which way that is on screen. I would rather do this than renumber the GetPoint methods. Renaming those would touch their definitions and any other callers, and that is a wider change I have not audited. I am also keeping round1 through round12, because they track the outline order, and the closing comment refers to round1 by name.

The call order has to stay exactly as it is, because of the ref angle handoff the existing comment describes. GetPoint1 must run before GetPoint2, and GetPoint4 must run before GetPoint3. The comment should stay as it is, since it refers to the methods and not to the locals. Each GetAngleRoundPoints call must keep its argument order, because the direction in which a corner is cut decides which cut point comes out first. I will check every substitution against the original pairing. That means (_lineEnd, head), (head, shaft) and (shaft, _lineStart) on the left, and (_lineStart, shaft), (shaft, head) and (head, _lineEnd) on the right. Getting one swapped would flip an arc.

The change should produce identical output. A useful test would build the path for a fixed _lineStart, _lineEnd and _radius and compare StartPoint plus each segment's type and end point against values captured before the rename. This pins down that no argument was swapped.